When a spectrometer round fails, the series still adds whatever the spectrometer holds to Data. With Continuous set, it may also carry on. A failed round should end the series immediately, add nothing to Data, reset the UI and report failure to the caller.

Today the catch block only sets SpectraToTake to -2 and falls through. Spectrometer.AddDataToSequence(Data) then runs anyway, so stale or partial data from the failed round lands in Data. The decrement follows, taking the count to -3. The old comment says this skips processing and saving and goes straight to resetting the UI "unless Continuous is set", so a failure can apparently be overridden by Continuous. The recursive call to StartDataSpectrometerAsync also discards its result, so a failure deep in a series never reaches the original caller.

I'd rather not add more negative-count checks downstream. Instead I'll return early from the catch: keep SpectraToTake at -2, call ResetSpectrometerUI, and return false. That keeps failed data out of Data whatever Continuous is. In the recursive branch I'll return the awaited result so a later failure propagates. A test should pin down three things when a round throws: Data is unchanged, the UI is reset, and false is returned even with Continuous set.